The Excel import code in TransferLibrary has some small readability problems. `fieldCount` is declared and then assigned separately, with blank lines between. The header-cell variable has the meaningless name `ii`. A catch block declares an `ex` variable it never uses, which produces a compiler warning. Tidy these up without changing behaviour.

In the import loop, `fieldCount` is declared with no value, followed by two blank lines, and only then set from `excelReader.FieldCount`. I can fold that into one initialized declaration. In the header-row branch, each non-null cell is trimmed into a string called `ii`. That string is then switched on against labels like "POLICE NO" to record column positions in `policeBaslik`. The name says nothing, and `ii` is easy to confuse with the loop index `i`. Renaming it to `baslik` (heading) makes the switch readable.

Further down, the try block ends in `catch (Exception ex)` with an empty body. `ex` is never used, so the compiler warns about it. A bare `catch` keeps exactly the same behaviour: every exception is still swallowed. Whether swallowing is right is a separate question and I'm not touching it here. The rename and the catch change are local, so nothing else should need to change. A test isn't really needed beyond confirming that an import still maps its columns as before.